In the auto-poke solver, a campaign day that falls between two spots' windows ends up with no spot probabilities at all. Terms on such a day never get a proper proportional spot choice, so spots do not spread as configured. Every day should have a spot to pick. A day outside all windows should use the spots at their plain configured shares.

GetSpotProbabilities lays each spot's window along the campaign in spot order. For each day it gives a Gaussian weight to every spot whose window covers that day and adds the weights into cumSum. When the windows leave a gap, for example 100 days with shares 0.3/0.3/0.1/0.3, around day 66, no spot has a weight that day. The day's dictionary stays empty. The existing guard then swaps the zero cumSum for 0.1 only to avoid dividing by zero. GetNextRandomProportionSpot has nothing to roulette over on such a day, and its doc comment even describes that case as expected.

The fix I want is local. After the per-spot loop, if spotDoubleCoefs is still empty, I fill it with every spot at its spotCoefs share and add those shares to cumSum. The normalisation that follows then works as it does on any other day. I prefer this to widening the windows or changing the overlap coefficient, because those would shift the distribution on every day. The cumSum guard stays, but only for the case where weights exist and all are zero, so I'll rewrite its comment and the roulette doc comment to match. I'll also note the fallback in the GetSpotProbabilities summary. A test should build that 100-day, four-spot setup, put terms on day 66 and check that each term gets exactly one spot.